When the amount field holds text that reads as a number under neither the current culture nor en-US (for example "12a"), saving throws an uncaught FormatException. The save should refuse the entry with a message asking for the amount and write nothing.

Right now the save handler first tries Decimal.Parse on TxtTedad.Text with the current culture. On a FormatException it retries with the en-US NumberFormat, and nothing catches a second failure, so unreadable input like "12a" ends in an unhandled exception. I keep the first parse and its catch as they are. In the fallback I switch to Decimal.TryParse with NumberStyles.Number, which is the same style Decimal.Parse uses by default, so nothing that parsed before stops parsing. When TryParse fails, the handler shows the ".مبلغ را وارد کنید" message through MyMessageBox and returns before the zero check or any write. I could wrap the fallback in a second try/catch, but TryParse is clearer and avoids raising an exception just to get a yes or no.

The test sets up a fresh form, sets TxtTedad.Text to "12a", and asserts that the save produces exactly that one message. It also checks that tblFactor is still empty and no lines were written. Negative amounts still pass, because only zero is rejected. That behaviour is separate from this fix.